A saved program loses each block's Name when it runs on Mono. A custom output named "Arm", for example, comes back from a save and reload with an empty name, while its text and children survive. Saving and reloading a program should keep every block's Name on Mono as it does on .NET, so that named custom blocks stay named.

Right now GetObjectData calls Serialize, and on Mono it also writes ChildCount and the children under .NET's keys. That is needed because Mono's TreeNode writes its own keys and reads children back only from .NET's. Mono's TreeNode probably also leaves out Name, and the deserializing constructor never reads Name, so a restored node has none. The related dialog code is only starting to set Name from txt_name. So far nothing has depended on it.

I am adding Name under .NET's key, "Name", in the same Mono-only branch that already writes the children, and reading it back in the constructor. I am not adding it to Serialize, because on .NET the base TreeNode probably already writes that key, and a second AddValue with the same name would throw. The constructor's read, though, runs on both runtimes. The round-trip test should put a named custom output inside a loop and check that Name matches after reload, alongside the checks on Text and the child count.